The interactive host and the test suite each carry their own copies of the same harness steps. Both have a loop that advances frames at 1/60 s for a given number of seconds. Both build a fake collision between the enemy car and the player. Both deliver an NGUI arrow click to the car-selection preview and read back which car is shown. The copies can drift apart, so the host could behave differently from what the tests check. I want each step defined once, shared by the host and the tests. Behaviour should stay the same.

Today the top-level host script declares its own Frame constant of 1/60 and a local static Run that steps FrameLoop for Math.Round(seconds / Frame) frames. For "hit back" and "hit side" it builds a ContactPoint with a normal of (0,0,-1) or (1,0,0), puts the point at the player's position minus that normal, and sends OnCollisionEnter to the player with the enemy as the colliding object. For "next" and "prev" it sets UICamera.currentTouch.current to the found arrow, sends OnClick to preview.Select, runs 0.6 seconds, then finds the active features panel. The test classes hold near-identical copies: SceneTest.Run, GameSceneTests.Hit and UITests.Click. That duplication is the whole problem. Nothing is broken yet, but the host's claim to behave like the tests rests on copies kept in sync by hand.

The helpers already have natural owners. Build is a static class the host and tests both use, so the frame loop goes there as a static method. The collision belongs to GameScene, which owns Player and Enemy. The click belongs to PreviewScene, which owns Select. I considered keeping Run in the host and having the tests call it, but the host is a top-level script, so the shared code has to live in the common assembly. SceneTest.Run can simply forward to the shared one, so the existing test calls stay as they are.

One subtle point is ordering in the host's next/prev branch. Today it reads the active car index after running 0.6 seconds. The shared click returns the index right after OnClick, before any frames run. The tests already assert that the index is correct immediately after the click, so this should print the same car. I'll still keep the 0.6-second run afterwards so the printed camera x stays the same. The frame count is now computed as Round(seconds * 60) rather than seconds / (1/60f). That probably gives the same integer for the values in use, such as 0.6 and 2.1, but it is worth a quick check that the rounding does not shift by one. The host loses its Frame constant, so its wait loop steps 1/60f directly. The test file drops its System import once Math is no longer used there.

The existing tests are the guard. The car-selection test pins the wrap-around indices, the ignored click while the camera moves, and the camera x of 8.6. The collision test pins life values of 75, 65 and -10 and the notification counts. Both must pass unchanged through the shared code.